When capturing the screen region around a point fails, the bitmap that was already allocated is abandoned without being released. Repeated failures then leak GDI resources. A failed capture should release whatever it created before it gives up, just as a successful one eventually does.

The capture code clamps the region to the game bounds. It allocates a 32bpp ARGB Bitmap, then copies the screen into it through a Graphics from FromImage. Any exception returns at once. If the Bitmap constructor succeeds but FromImage or CopyFromScreen throws, the Bitmap is never disposed and only the finalizer can reclaim it. GDI handles are limited, so a capture that keeps failing can exhaust them.

I could wrap the first block in a using, but the bitmap has to outlive that block because the next try paints over it. So I initialize shot to null, and in the catch I dispose it when it is non-null before returning. The null check covers the case where the constructor itself throws. The popup-creation path elsewhere needs the same cleanup on failure and is handled alongside. A test should force CopyFromScreen to fail and confirm the bitmap gets disposed.